Formatting a microsecond count as text sometimes returns an empty string. For example, 1000000000 µs and 3000000000 µs print nothing, and large whole-hour values are probably affected too. Every value should print in the largest unit that keeps it exact (e.g. "1000 s", "50 min", "60 h"), so nothing shows up blank.

The formatter divides by 1000 while the value is exact and at least 1000, and loopCount records the unit: 0 is µs, 1 is ms, 2 is s. The loop condition allows a third step. When a value is a whole multiple of 1000 s, loopCount reaches 3, no branch matches, and the result is empty. Seconds already turn into larger units in a second loop that divides by 60. That loop has the same `< 3` limit, so 216000000000 µs probably goes s → min → h → a third step and fails the same way. I won't add a "ks" branch. Instead I cap both loops at two steps: the 1000 loop stops at seconds and hands over to the 60 loop, which stops at hours.

Edge cases: 1000000000 µs must stay "1000 s" because 1000 s is not a whole number of minutes. Negative values still never enter the 60 loop. Tests should pin "50 min" for 3000000000, "1000 s" for 1000000000 and "60 h" for 216000000000.